After the e-invoice provider calls update a voucher's records, the invoice list still shows the old invoice and e-invoice status for that voucher. It should show the statuses the database now holds, so users do not act on stale information.

The provider calls record their results in the database, but the voucher's row in the master grid is not refreshed. Its Invoice_Status and Electronic_Status columns keep whatever values were loaded earlier. I add a small helper keyed by the invoice order. It finds the grid row through MasterDataGridViewRow, fetches a fresh master row through ctbhDataAccess.GetMasterDataRow, and copies only those two columns across. I copy just the two status columns rather than reloading the whole grid or replacing the row. Other columns stay as they are, and the rest of the list is not reloaded.

Either lookup can return null. The grid row may be filtered out, and the voucher may have been deleted. In either case the helper does nothing. The places that run the provider calls still need to call the helper afterwards. I need to look at those sites. A test should check that both statuses in the grid match the database after a provider call, and that a missing row causes no error.